The ImageStoreFileType enum has piled up a couple of dozen alias names that all resolve to a few real values (Original, Drawing, OriginalThumbnail, DrawingThumbnail, Mini, Micro). Different callers use different spellings for the same file. That makes it hard to tell which file a call actually means and easy to mix them up. Every caller should use the single canonical name for each file type.

In the helper, the file-name switch and the thumbnail mapping both use ImageOriginal, ImageOriginalThumb, ImageDrawing and ImageDrawingThumb. These are aliases whose values equal Original, OriginalThumbnail, Drawing and DrawingThumbnail, so the switches already behave correctly. The problem is readability: the enum declares names like OriginalData, DWG, Thumb, Preview and OriginalStoreFile as extra members pointing at the same values, grouped by which client uses them. Keeping them, or marking them obsolete, would leave the ambiguity in place. So I'm deleting every alias and moving callers to the canonical members. Because the values don't change, stored data and file names such as the "Original" and "Drawing.thumb" suffixes stay as they are.

Dropping the aliases is a compile-breaking change. Every use has to be rewritten, including the manager and the presentation-layer calls, which take OriginalData, DrawingData, DrawingStoreFileSmall and OriginalStoreFile. Those calls are also moving to MediaReferenceType.Path at the same time. Other files still need a check so no alias is left anywhere. A test should confirm that each canonical type maps to the same file name as before, and that Original and Drawing still map to their thumbnail types.